The test scene's TopUI is built without its trotting horse lamp. Code that runs when TopUI shows or hides the lamp has no lamp to work with, so tests that bring TopUI up can fail. The built scene should include a lamp shaped the way TopUI and the lamp itself expect.

The scene builder makes the "top" object with its tip sprite, animator and label, then adds TopUI and activates the object. It never creates a TrottingHorseLamp child. TopUI probably looks that child up and toggles it, so activating the object would hit a missing lamp or leave its fields null. I'll add a "TrottingHorseLamp" child before TopUI is attached, so that the lookup succeeds when TopUI initialises. Under it I'll put a "Board" holding the background UITexture, a "Head" texture, a "Widget" with a "Label", and a "Close" button.

The lamp's show and hide act on its elements array, and the board is the only thing it shows and hides, so I set elements to just the board and leave out each label. The child names and hierarchy need a look against what TopUI and the lamp code actually find. A test should open TopUI and show and hide the lamp without errors, with the board's active state following each call.